The embedded browser's poll handling can lose events. When the UI thread or timer sets a picture-in-picture "expand"/"close" event, or records a click outside, while the JavaScript poll is reading and clearing it, that event can be overwritten and never reached. Separately, if browser setup fails after the WebView2 controller has already been created, the host window is destroyed but the controller is left open. Each event should reach exactly one poll, and a failed setup should leave nothing behind: no open controller and no stray host window.

Right now PegarPipEvento copies _pipEvento into a local and then assigns the empty string. The "poll" case does the same with _cliqueFora: it reads the flag into fora and then sets it to false. Another thread can write between the read and the clear. The doc comment above PegarPipEvento admits the lost "expand"/"close". The comment in "poll" claims a click recorded in that window shows up on the next poll, but the clear that follows erases it, so that click is lost too. Marking _pipEvento volatile does not help, because volatility orders single accesses and cannot make a read-then-write pair indivisible.

The fix is to use Interlocked.Exchange for both: swap in "" or false and get the old value back in one step. A lock around every reader and writer would also work, but it touches the setters too and adds weight to a one-field handoff. A single exchange at the consuming side is enough, since the writers only ever store a value. I still need to check the declaration of _cliqueFora and the target framework, because exchanging a bool field through Interlocked depends on an overload being available. I also need to check that System.Threading is imported. Both comments need rewriting so they no longer describe a window that is gone.

For the setup path, ctl is declared inside the try, so the catch block cannot see it. If CreateCoreWebView2ControllerAsync succeeds and something after it throws, such as setting bounds, visibility or the script, the controller stays alive on a host we then destroy. I'll declare ctl as null before the try and assign it inside. In the catch I'll close it with ctl?.Close(), wrapped in its own try the same way DestroyWindow is, and do that before destroying the host. If the failure happens before the controller exists, for example in CreateAsync for the environment, ctl is still null and only the window goes. The original exception is still rethrown.

A test should drive setter and poll concurrently and assert that every "expand", "close" and outside click is reported exactly once. Another test should force a failure after the controller is created and confirm that the controller is closed and no STATIC child remains on the parent.